The data-access classes still refer to the database model and log-operation enum members by their old names (Postgresql, Insercao). They need to use the renamed members, AdoPostgreSQL and Inclusao, so the project builds and its naming stays consistent. Inserts must still log as inclusions and PostgreSQL must still get its Ado layer.

Right now the Sac DAL constructor switches on _Conexao.Configuracao.ModeloDatabase. It builds a SacAdoPg for ModeloDatabase.Postgresql and throws NotImplementedException for anything else. When saving, it writes a Model.Log whose Operacao is TipoOperacaoLog.Insercao when sacAntes is null and Alteracao otherwise. The enum members are being renamed to AdoPostgreSQL and Inclusao, so every reference has to follow. That covers this class and the many sibling DALs with the same pattern (Adquirente, EmpresaDadosSped, DfeItemIcms and others), or they stop compiling.

I could keep the old names as obsolete aliases. That would leave two spellings for one value, so I'd rather update every usage. One thing still needs a look: whether these enums are persisted or read from configuration by name or by number. If by name, stored "Postgresql" or "Insercao" values would break. A test should pin down three things. With AdoPostgreSQL the DAL gets the Pg Ado, and any other model throws. A new Sac logs Inclusao. An existing one logs Alteracao.